The new order box does not come up working on first load. When the quote connection does not exist yet, it is created but the box never subscribes its symbol or receives quotes. When the trade connection does not exist yet, the order-type list stays empty and account updates never arrive. Switching symbols also loses the account, broker and quantity, and the box keeps the old symbol and tick size. A user should get a fully working box on first open, and a symbol change should keep their account settings.

Right now, when `QuoteAPI` is null, the loaded path starts a thread that only constructs `TCQuoteAPIEx`. The existing comment admits that `subsymbol` is not called on that path, so nothing gets subscribed. As far as I can tell, nothing attaches `OnCommandMsg` or `OnQuoteData` there either, so the first box to load stays blank. The `TradeAPI` branch has the same problem. Its thread assigns the API and stops, and `GetOrderTypeMatrix` has already returned early because `TradeAPI` was null, so the order-type list is never built. That thread also casts `this.DataContext` to `IReload` off the UI thread, which probably fails, since DataContext is a dependency property.

I'll make each background thread finish the job it starts. The quote thread creates the API, attaches the two quote handlers, and then calls `subsymbol`. For trade, I read `IReload` from DataContext on the UI thread before starting the thread. The thread fetches the API and attaches `OnAccountUpdate`. It then dispatches `GetOrderTypeMatrix` and `RestoreOrderTypeOption` back to the UI thread with `BeginInvoke`, because both touch UI state. I could instead block load until the connections exist, but the other box's comment says the background threads are there so loading isn't blocked. I also need to check that the else branches attach the same handlers, so both paths end up equivalent. One thing I can't rule out: `subsymbol` runs on the worker thread, and whether it touches UI elements still needs a look.

The symbol-change path reads `orderData` after `UnSubProduct`, which clears it. So the new `OrderBoxData` is built from emptied account, broker and quantity values. The fix is to keep a reference to the old object before unsubscribing and build the new one from that. This path also never updates `m_symbol` or `m_priceInterval`, so later price stepping would use the old instrument. I'll set `m_symbol` and parse the tick size from `TCoreAPI.Util.GetInstrumentInfo(symbol).TickSize`. I'm using `Decimal.TryParse` so a missing or bad tick size doesn't throw in the message handler.

Alongside this, `I4Framework.Define` is now used as a static import, matching the other boxes being updated. That means the `using` lines change, and the `TCoreAPI.Define`, `DefineEx` and `Quote` namespace imports go away. I still need to confirm that nothing in this file relied on them unqualified, since the tick-size call is written fully qualified. Another edge case is two boxes loading at once while both APIs are null. Each would start its own thread and overwrite the shared static. I'm not solving that here, but it's worth checking how the other box guards it with its joined flags.

A test should load a box with both APIs null and then check three things: the current symbol is subscribed and receiving quotes, the order-type list is populated with the restored option selected, and account updates reach the box. A second test should send a ChangeSymbol to a box that has an account, broker and quantity set. It should check that those values survive, that `m_symbol` is the new symbol, and that `m_priceInterval` equals the new instrument's tick size.